Reading one handling event by its id returns the event without its actions, so a caller that opens a single event from the history sees an empty action list even though the event was recorded. Single-event reads should return the event's actions, matching what the history listing shows.

Today TryGetEvent in BaseImplementationStorage loads the row with a plain FirstOrDefaultAsync on EventsHandlingHistory, filtered by InternalId. Actions live in a related collection that is never loaded, so the mapped HandlingEventHistory comes back with no actions. The existing storage test only checks that the result is non-null, so it misses this. The fix is to eager-load the actions with Include(e => e.Actions) on that same query. That fits EF and keeps it a single read. Lazy loading or a second explicit query would add moving parts for no gain. The not-found path keeps calling reporter.EventNotFound unchanged.

In the test, I want to assert the concrete type HandlingEventHistory<AnalyticsServerId, IAnalyticsEventArgs> and then check that its Actions contain exactly one entry, an EventCapturedAction. That is the action recorded when the event is captured in this scenario. The unknown-id assertion stays as it is.